The ExchangeVirtualAgent data contract classes (EWSLoginInfo, SISection, SISectionList) still inherit their message base straight from XmlManagedMsg. Many other data contracts across the codebase are moving to a base class in AppDataContract. These three should follow, so that every message type shares one base and picks up whatever behaviour that shared base provides, with XML/DataContract serialization unchanged.

Right now EWSLoginInfo, SISection and SISectionList derive from XmlManagedMsg.CSMessageBase, the same as many contracts in other namespaces. Those other contracts are being pointed at AppDataContract.CSMessageBase in the same sweep. Some take it through a direct base-class reference, others through a using alias such as CSMessageBase, CommandMessageBase or CSMessageBaseType. This file names the base fully qualified on each class, so I only need to swap the qualifier on the three declarations. I don't add an alias here. An alias would change how this file is written and gain nothing for three declarations.

I assume AppDataContract.CSMessageBase keeps the abstract surface these classes override, since getClassDef still returns XmlManagedMsg.Cdef in the AppDataContract classes. I should still confirm every override in this file, and any other abstract members, compiles against the new base. The XmlRoot names, the DataContract attributes and the field/flag pairs such as listSISectionsFieldSpecified stay as they are, so the wire format should not move. A test should round-trip each class through XML and DataContract serialization. It should check that the root element names, the specified-flag behaviour and getClassDef output match what they were before. It should also check that instances still pass as the base type wherever callers expect a CSMessageBase.